The refusal and problem enums in the shared contracts use a mix of names. Some say what happened in the host's terms and some carry needless prefixes, so the same kind of refusal is spelled differently from one area to another. The contracts are getting one consistent set of names for refusals and failures. The script wording code, which turns script problems and refused changes into user-facing messages, has to follow those names. It must keep showing exactly the same messages, with and without a line number, and use the same resource keys as before.

In this class, a script problem of kind ScriptProblemKind.HostChangeRefused is turned into words through ChangeRefusalOf. That happens in two places. The first switch checks whether the problem has a Line. If it does, the refusal is wrapped in "ScriptWording_ThrownAtLine" together with that line. If it does not, the bare refusal is returned. The detail switch further down maps the same kind straight to ChangeRefusalOf. Inside the refusal mapping, ScriptChangeRefusal.BodyNotLatin1 and BodyNotBase64 give "ScriptWording_Refusal_NotLatin1" and "ScriptWording_Refusal_NotBase64".

The contracts now rename these members. The problem kind becomes ScriptProblemKind.Refused, and the two body refusals lose their "Body" prefix and become NotLatin1 and NotBase64. Other areas get the same treatment, for example RequestRefusal.Gone becoming NotFound and EnvironmentRefusal.Empty becoming NameRequired. Until this file is updated it will not compile. So the work here is a rename only, and the meaning stays the same.

I am changing the enum references and leaving the resource keys alone. The keys are the link to the translated strings, and the two Latin1 and Base64 keys already match the new member names. Renaming keys would mean touching every translation for no visible gain. I also keep the order of the switch arms. The `when problem.Line is { } at` arm has to stay ahead of the plain Refused arm, or the compiler would reject it as already handled by the plain arm. The catch-all `_ => null` arm stays last. The other arms, such as BodyTooLarge, TooManyRequests and ChainTooDeep, are untouched. I still need to check for any other use of these enum members, such as logging, tests or stored values that are serialized by name, since a rename could break those quietly.

Tests should cover four cases. A Refused problem with a line should produce ThrownAtLine wrapping the refusal text and that line. Without a line it should produce the refusal alone. The detail path should give the same refusal. NotLatin1 and NotBase64 should still resolve to their existing resource keys.